When an .xlsx profit statement has an empty cell that carries only formatting, which Excel saves in the self-closing form `<c r="A1" s="1"/>`, the sheet reader loses the cell after it. Labels and amounts then land in the wrong place or disappear, so income figures are not picked up. Empty formatted cells should read as blank, and the cells that follow should read correctly.

The cell pattern `ReCell` expects every cell to be written as an opening tag followed by `</c>`. With a self-closing cell, the trailing attribute group `([^>]*)` takes ` s="1"/` and stops at the `>`. The lazy content group then runs on to the next `</c>`, so the following cell becomes the "content" of the empty one. In the row A1 (empty), B1 (shared string), C1 (number), B1 is swallowed. Its `<v>` is probably read as A1's value, without B1's `t="s"`, so the label is lost.

I want to keep the regex-based reading rather than move to an XML parser. The fix is local: make the trailing attributes lazy, then accept either `/>` or `>content</c>`. When the self-closing branch matches, the content group is unmatched, and .NET returns "" for it. The `<v>` lookup should then yield nothing, and the cell should read as blank. I still need to check that the row builder keeps the empty A1 column. The test writes a small zip with a styled empty A1, a shared-string B1 and a numeric C1. It asserts that the first row reads "", "营业收入", "1500000".